In chain mode, a player who rejoins mid-drawing is sent the wrong word. They get the word of their own chain instead of the word they would have been given that turn. The game can also stall when a player drops while others are deciding whether to accept a word. After a drop lowers the total turns, the "turns remaining" counter can wrap to a nonsense value. Rejoining and dropping should leave the round consistent and the display sane.

When a client rejoins during Drawing, the host currently sends GameChain[cdgnew].Word. That is the player's own chain's original word. Normal play instead hands each drawer the last entry of the chain Turn-1 seats to the left. I'll send GameChain[PlayerOrder.GetLeft(cdgnew, Turn - 1)].GetLastWord() so a rejoiner sees exactly what PrepareDrawing would have given them. On turn 1 the offset is zero, so it should still resolve to the player's own chain. I should check that GetLeft with offset 0 returns the player itself. I'm keeping the elapsed time from the host's local DrawModule timer. The disconnect handler has a case per game state. ChoosingWord re-checks whether everyone has chosen, but DecidingAcceptWord has no case, so a leaver there can leave the remaining players waiting forever. I'm adding a case that calls CheckAcceptWordProceed, which should mirror CheckReceiveWordChoiceProceed. I need to confirm it tolerates the departed player's missing entry.

TurnsRemainingDisplay computes TotalTurns - Turn + 1 and casts it to byte. If a drop shrinks TotalTurns below Turn, the result is zero or goes negative and wraps. Clamping with Math.Max(TotalTurns, Turn) shows 1 in that case. I'm clamping rather than recalculating TotalTurns because the display only needs to say "this is the last turn." That needs a check that System is imported for Math. Tests should pin down three things. A rejoin on turns 1 and 3 should receive the last word of the chain Turn-1 seats to the left. A drop during DecidingAcceptWord should let the round proceed. TotalTurns below Turn should display 1.